The Evlatec scene builds its machine ball by hand, duplicating how the court scene builds a rally ball. The two can drift apart. The machine ball should be the court's standard rally ball, with only its Evlatec-specific target and break prefabs added on top.

Today MachineBall assembles the ball itself. It creates the "Ball" prefab and adds a kinematic, gravity-free Rigidbody, a SphereCollider with radius 0.1, a TrailRenderer, a trainingBallScript with limitpointX 4.3 and delayTime 2, and a ShadowScript with a "Shadow" prefab. Between the trainingBallScript and the ShadowScript it fills three point and three broken-target prefabs. CourtScene already has a private Ball(name) helper that starts the same way, with Build.Prefab(name, "Ball") and a Rigidbody. Keeping two copies means any tuning of the rally ball has to be made twice.

I'll make CourtScene.Ball public and have MachineBall call it with "machineBall". Then I'll fetch the trainingBallScript with GetComponent and add only the prefab arrays. This only holds if CourtScene.Ball really adds a trainingBallScript, because otherwise GetComponent returns null and the prefab setup throws. It also needs to add the collider, trail and shadow. I still need to check whether it sets the same limitpointX and delayTime values. If it doesn't, the machine ball's behaviour changes. A test should build the machine ball and assert that it has the rally-ball components, a non-null script, and three entries each in pointPrefab and targetbrokenPrefab.